In the inventory transfer form, the same-warehouse check and the lookup that ties assigned series to a movement line compare objects through explicit casts to object. This reads oddly and hides intent. I want plain equality comparisons here, with identical behaviour.

Right now `bodOrigen` and `bodDestino`, both taken from the list boxes as `Bodega`, are compared after casting each to object. The lambda over `SeriesAsignadas` does the same when it matches `s.Articulo` against `mov.inv_articulo`. The casts force reference equality. The comment above the lookup says series are matched by reference to the same article instance, not by id, so reference comparison is the intended meaning. The casts only add noise.

Dropping the casts keeps that meaning only if neither `Bodega` nor the article entity type overloads `operator ==`. I still need to check both class definitions. If either defines an overload, a bare `==` would quietly switch to it. In that case I would keep the current semantics explicitly rather than rely on plain `==`. A null item from either list box compares the same way in both forms. Nothing else needs changing. Tests should pin down two things. Picking the same warehouse for origin and destination still shows the dialog. A series set is found only for the identical article instance and not for a different instance with the same id.